The complaint-editing tests leave several regressions uncaught. The edit dialog test never checks that the purchase date is displayed, or that the customer location and preferred time survive when a complaint is later marked Resolved. The master edit test changes the address but never changes the product, so a product picked from the suggestion list is never proven to save its id and name. It never checks that added_by and the resolver fields stay untouched. It also never covers leaving the master editor with the Escape key and having the lock released. I want the tests to cover all of this.

The edit-dialog test seeds complaint 9670, opens it, and walks the tabs. On the product tab it only asserts the product name. After the assign step it checks notifications, the SMS log and the backend token, and then stops. The complaint seed never sets customer_location, preferred_time or purchase_date, so nothing would notice if the dialog dropped those columns on save or failed to show the date. I will set all three on 9670 with a direct update. I will then assert the product name and the purchase date together, expecting "04 March 2025" for 2025-03-04.

Next I will extend the same test with a second pass that reopens 9600000070 and selects Resolved. It sets dropDownResolvedBy to 9602, submits, and waits until the form is gone and Locks(9670) is zero. The row should then have status 3 with location and preferred time unchanged. Resolving probably posts a forum message mentioning the case id. I will delete tbl_forum_messages rows matching '%XX0000009670%' at the end so later runs start clean. The global cleanup may be the better home for that, which still needs a look.

The master-edit test for 9680 currently waits only for the case id, the lock and the customer name before typing. Those fields probably fill in before the customer id and product list finish loading, so typing into the product box early would race the load. I will wait on the private customerId being "9680" and on productNameToId having entries instead. I will also stop editing the address. Asserting that txtAddress shows the seeded "12 B, Sector 6" and that the saved row keeps it is a stronger check that untouched fields are not overwritten.

For the product, the test needs a product whose name "softener" matches and which no real catalogue row collides with. I will insert product 9680 'T6 WATER SOFTENER' with REPLACE INTO so reruns do not fail on the key. I will delete it in the shared cleanup next to the other fixtures. After typing "softener", the popup's ListBoxProducts should contain the name. I will then invoke ProductPopup_ItemSelected directly rather than simulating clicks in the popup, which is fiddly and timing-sensitive. After saving, the row should carry product_id 9680 and product "T6 WATER SOFTENER". added_by should still be "Admin User". resolve_by and resolve_tech_id should stay null, because this edit only reassigns the complaint and does not resolve it.

The reopen step currently clicks btnGoBack to leave. That path is already exercised, and the keyboard route is not, so I will send Escape through the main form's ProcessCmdKey with an empty Message. I will keep the same wait for Locks(9680) to reach zero and the complaints list to return. Before pressing Escape, I will also wait for customerId to load. Escaping mid-load could leave the lock state ambiguous and make the test flaky.

Taken together, the tests should pin down five things. The purchase date display and format. Location and preferred time surviving a resolve. Product selection from the popup persisting both id and name. Creator and resolver columns not touched by a master edit. Escape releasing the lock. The existing assertions on assign_date and the customer name sync into tbl_customers stay as they are.